The curve-loading loop in the Data namespace uses an opaque counter named `ii` to tag each point with a running index across all ranges. The name hides what the tag means. Rename it so the code says what it holds, with no change in behaviour.

The loop walks `cd.Points.Ranges` and, inside each range, builds a `CurvePoint` with a string tag taken from `ii`. The counter starts at zero before the outer loop and rises once per point, so it is never reset per range. The comment says these tags let `CompareTo` order points that share the same X. With a name like `ii`, the counter looks like a sloppy inner-loop index, and it sits next to the per-range `j`, which makes the two easy to mix up. Calling it `pointIndex` states that it is the global position of the point. It also keeps the declaration outside the range loop, so nobody is tempted to move it inside and break the cross-range ordering.

This is a local rename only. The tag values, the increment and the place where the counter is set are unchanged. Related renames in other files, such as `highTemp` to `highName` and `higByte` to `highByte`, follow the same cleanup. Existing tests on point ordering should pass as they are. If tests are added, one should check that tags run without a break across two ranges.